The trade private chat page builds its page chrome, date group headers and message rows through small loader helper objects that each hold a back-reference to the page. This makes the page hard to follow and maintain. The page should look and behave exactly as it does now, with the template construction kept readable and self-contained.

Today the constructor sets the page's ControlTemplate from a PageTemplateLoader that is handed root = this. It builds the SfListView's GroupHeaderTemplate and ItemTemplate the same way, through GroupHeaderTemplateLoader and MessageTemplateLoader. Each loader exists only to reach back into the page, probably for Resources and bindings. That indirection hides what each template produces. I want the page chrome loaded by a method on the page, LoadDataTemplate. The date group header should come from a factory method, CreateDateGroupHeaderTemplate. Each message row should be its own view, PrivateChatMessageView, which takes the page's Resources so styles and colors still resolve.

Passing Resources instead of the whole page keeps the message view loosely coupled. I still need to check whether the old message loader used anything beyond Resources, such as page-level bindings or event handlers, because that would have to move too. The loader classes can probably be deleted once nothing references them. A test should confirm that messages still render with the correct styling, that grouping by date still shows headers, and that multiple selection still works.